Search filters remembered on list pages leak between users. When a user searches by title, employee or code and comes back to the page, the saved filter values come back, which is the intent. But the values sit under plain names such as "Title", "Code" and "EmpID" in a shared cache, so a second user opening the same page sees the first user's filters. Clearing the filters also wipes them for everyone. Each user's remembered search criteria should belong to that user alone, on this page and on the other pages that cache filters the same way.

Right now this page keeps three cache objects, _objTitle, _objEmpId and _objCode. AddValuesInCahce stores the title text if it is non-empty. It stores the employee and code selections only when their SelectedIndex is greater than zero, so the first entry of each list is never cached. BindCacheValuesToControls reads those entries back into txtTitle, ddlCode and ddlEmployee and then calls SearchCriteria. DeleteCahcedValues removes them. Every call uses a literal key. As far as I can tell, the cache is shared across sessions, so the literal key is the whole problem: each user reads and writes the same entry.

The least invasive fix is to keep the cache objects and the add, read and remove flow as they are, and make the key user-specific. I'll add a small private helper that appends "_" and CommonMethods.UserContext.UserID to the base name. Then I'll route every Add, Contains, GetData and Remove through it. I could switch to Session storage instead, but that would change the lifetime and plumbing of these objects on many pages. The key change is mechanical and repeats cleanly. It matters that all three operations go through the same helper. If Add used the scoped key while Contains still used the literal, restore would quietly stop working. The WF page even carries a comment saying the keys must match across those methods.

Edge cases follow from that. Entries stored before this change under the bare names become orphaned and simply won't be found, which is acceptable. If UserContext could be null at the point these methods run, building the key would throw, and if its UserID were null the key would degrade to "Title_". That probably needs a look at where UserContext is set up. The same edit has to go into the other pages using this pattern: the WF page, the page with Delivery, StartDate, ExpiryDate and AlertOn, and the employee form with Code, FName, LName, Gender and so on. Each page gets its own copy of the helper so the class structure stays as it is.

A test should log in as two different users. User A sets a title and code filter and navigates away. User B then opens the page and should see empty filters. When A returns, A's values should come back. Clearing as B should leave A's cached values intact.